The login activity's launch states are declared twice in the same namespace, with different members in each, so the project does not build. There should be one set of launch states, so launching into onboarding or straight to sign-in compiles and behaves the same from every caller.

This file declares a public LoginActivityLaunchState with Auth, Onboarding and Unknown. Another file in the same namespace declares an internal enum of the same name with Auth, Onboarding, LoyaltyRolloutCardOptions and LoyaltyCardBlocked. Two types with one full name cannot coexist. I keep the internal one because it is the richer set, and the loyalty callers probably rely on it. The other file also gets FirstTime and SkipOnboarding as aliases of Onboarding and Auth, so LoginManager's names map to the same values. Any caller still passing Unknown needs a look.

Auth and Onboarding keep their positions, so their int extras stay compatible. The value that used to be Unknown now reads as LoyaltyRolloutCardOptions. In OnCreate, only Onboarding takes the onboarding branch. A missing extra defaults to Auth, and every other value goes to sign-in. I reword the comment there so it no longer mentions Unknown. A test should cover three cases: no extra leads to sign-in, Onboarding (or FirstTime) opens the onboarding screen, and SkipOnboarding leads to sign-in.